The system tests lean on test-only hooks and leave clutter behind. Audio checks read `isPlaying` on sources that sit only on the AudioManager object itself. The analytics test reads a call list kept inside the Umeng stub. The CSV test copies tables into a fresh temp folder that nothing ever deletes. These tests should judge the game by what it logs, the way a player-facing trace would show it. They should find audio sources wherever they sit under the manager and leave no stray data folders on the machine after a run.

Right now `Sources` takes `GetComponents<AudioSource>()` from the "AudioManager" object, so any source on a child object goes uncounted. The background music test then toggles on `bg.isPlaying`. The sound-pool test checks `Sources[0].isPlaying` after firing "欢呼" several times. The analytics test clears and reads `Umeng.Analytics.Calls`. All of these depend on state the stubs keep, not on anything the game actually reports. Everything the game prints already goes into `GameStart.Log`, which is cleared at each `Run`. So the assertions can read that trace, provided the AudioSource and Umeng stubs print their calls. That needs checking in those stubs. I expect lines like "AudioSource Play 背景" and "Umeng onPause".

For audio I want a small helper that splits the log into lines. It keeps those starting with "AudioSource " and ending with a space plus the clip name, and returns the last one. Then each step of the background music test compares that line with a Play or Pause line. In the pool test, after the short wait, I count exact "AudioSource Stop 欢呼" lines, which should be two, and I check that the background music's last entry is still Play. I also switch `Sources` to `GetComponentsInChildren`. That search includes the root object, so `Sources[0]` should still be the background source, and the count checks relative to `before` keep working if new pooled sources are created as children. The helper uses `Last`, which throws when nothing matches. That is acceptable, because a missing log line is a failure anyway.

For analytics, the log is cleared only at `Run`, not in the middle of a test. So I note the log length right after `Run`, take the substring from that point, keep lines starting with "Umeng ", and strip the prefix. The existing assertions then read the same as before: onPause and onResume first, then the level and reward-video events. This only works if nothing logs a partial Umeng line across that offset. Since the offset is taken before any action, that should hold.

The CSV test currently builds `Path.GetTempPath()/game-tests/<guid>`, and no one deletes it. `GameStart` is getting a per-run data folder that is deleted when the next run starts and when the process exits. Writing the copied tables under `Application.persistentDataPath` in a "StreamingAssets" subfolder probably places them inside that managed folder, assuming `persistentDataPath` follows `GAME_DATA`. That still needs confirming. If it holds, the cleanup covers this test for free, and I don't need a separate try/finally with its own delete.

Other tests get the same kind of treatment: lookups by name instead of `FindObjectOfType`, and some redundant theory rows trimmed. Tests should pin down the exact sequence Pause, Play, Pause, Play for the background music across the splash ad and the withdraw panel. They should also check the two stop lines for the overflowing cheer sound, and that no "game-tests-" folder outlives a run.